In the proof-of-delivery pick list, rows get recycled as the list scrolls, and some of them show stale state. A row whose checks were already run leaves its checks button disabled. When that row is reused for an item that has not been checked, the button stays disabled. The not-counted button and the quantity field also keep their look and enabled state from whatever item the row showed before. Each row should reflect only its own item, so users are never blocked or misled by another item's state.

The row binding in this adapter only ever turns the checks button off. When `item.Checked` is true it sets the checked text and, as the comment says, disables the button. The else branch resets the text and the `button_blue` background but leaves `Enabled` alone, so a recycled view that once held a checked item stays disabled. The fix is to enable the button explicitly in the else branch, so both paths set every property they touch. I'll also correct the comment, which currently describes the leftover state as if it were intended. I could reset `Enabled` once before the if, but setting it inside each branch keeps each path self-contained, the same way the text is handled.

The not-counted button has the same problem. Its visibility is already set on every path, but its background and the enabled state of `deliveredOverQuantityTextView` are probably changed only by `CollectNotCountedClickListener` when tapped, so they carry over between items. I'll set the background from `item.IsNCEnabled` (`button_blue_done` versus `button_blue`) and enable the quantity field only when not-counted is off. I still need to check that the click listener toggles these in the same direction. A test should bind a checked item and then an unchecked item to the same view and assert the button is enabled. It should do the same with items whose `IsNCEnabled` differs.